On Mono, moving into the price or lot box of these order-entry controls raises the Enter event again, so focus handling misbehaves. Entering either box should happen cleanly on Mono, still mark which field is active, and keep today's behaviour on Windows .NET.

Right now txtPriceS_Enter calls txtPrice.Select() and txtLotS_Enter calls txtLot.Select(). Each then sets _priceFocus and _lotFocus so that exactly one of the two is true. I take txtPrice and txtLot to be the boxes whose Enter events these handlers receive, although the handler names make that unclear. On Mono, calling Select on a box during its own Enter, before its focus has settled, raises Enter again. The handler then runs more than once. The same pattern appears in the sibling controls, so all of them need the same guard.

I'll skip the Select call only when Type.GetType("Mono.Runtime") is non-null. I'm not removing it outright, because on .NET its behaviour is established and there is no reason to change it. Deferring the call with BeginInvoke would be more invasive for little gain. The box is already gaining focus when Enter fires, so Mono loses nothing important. The flag assignments stay unconditional, so KeyUp still adjusts only the field that was last entered.

A test should pin down two things. On Mono, tabbing or clicking into each box raises Enter once and leaves the flags exclusive. On .NET, Select is still called.